The engine-room dialog interaction checks whether its room system and cameras are assigned using explicit `(bool)` casts. This is noisy and unlike ordinary Unity style. I want these checks written idiomatically, with no change to behaviour, so the script is easier to read and maintain.

In OnInteract, the engine-test dialog plays when roomSystem is set and not completed. Otherwise the completed dialog plays. In the coroutine that follows a dialog, index 1 moves to startButtonCamera and index 2 to controlsCamera, and each move is guarded by a presence check. All three guards cast the field to bool explicitly. That is redundant, because UnityEngine.Object already converts to bool implicitly through its overloaded operator. The implicit form also handles destroyed objects correctly. So I can drop the casts and the logic stays exactly the same.

I deliberately don't switch to `!= null` or the `?.` operator. `?.` bypasses Unity's overloaded null check and would misbehave for a destroyed camera or room system. The cleanup is stylistic only. Similar casts probably exist in other interaction scripts and are worth cleaning the same way. A test should confirm the dialog choice when roomSystem is unassigned, incomplete and completed. It should also confirm that a missing camera is simply skipped.